The typed key store loses type information. A long comes back from the indexer as text instead of a long. In string-only mode, ints and bools also come back as text after reopening. A key first set as an int and then as a string is listed under both types, so a reopened read may return the stale kind. Removing a non-string key such as 7 leaves it in GetKeys. Every key should be indexed under exactly the type it was last written as, and removals should clear it completely.

Today SetLong just forwards to SetString, so a long lands in the string index and the indexer hands back text. In string-only mode SetInt, SetFloat and SetBool also call AddKey with typeof(string). The value has to be written as text there, but the index then forgets the real type. AddKey only checks whether the key is already in keys[dataType], so re-typing a key adds it to a second list without dropping it from the first. Remove compares each list against the plain serialized key. Non-string keys sit in the lists with their type suffix, so a key like 7 is never matched.

My fix keeps the text storage where it is needed but separates it from indexing. The string-only setters pass their own type to AddKey. SetLong takes its own body: it indexes as long, writes the string, fires the listeners and honours flush. It can't keep calling SetString, because that would re-index the key as a string. In AddKey, when a key is new to a type's list, I remove it from every list first, so a key lives in one index only. In Remove, I also delete the suffixed form of the key from each list.

The tests should pin these cases: a long read through the indexer after reopening, a key re-typed from int to string reading "high", and typed indexer reads in string-only mode. Remove(7) should drop 7 from GetKeys. DeleteAll on the plain store should leave the prefixed store's "level" intact. I still need to check how DeleteAll treats other prefixes.